After moving to the current Norrorel framework and the updated shared optimisation types, the Multiblend main view model no longer builds. The menu button type used for the site filter, dimension filter and snapshot buttons, and the optimisation type values that the Optimize (F5) and "optimize with cost constraints" buttons pass, no longer match what the framework and domain code now offer. The view model should build again with these buttons working as before: the filters and snapshot still open their item lists, and each optimisation button still starts the same kind of run.

Right now the view model builds its ribbon by creating NorrorelMenuButton instances. The site filter, dimension filter and snapshot buttons set Type to NorrorelMenuButton.ButtonType.ToogleSplitButton. The site and dimension filters get their visibility through WithDynamicIsVisible, and the snapshot button holds its items under it. The Optimize button is bound to F5 and calls Optimize(OptimizationType.Normal). The cost-constraint button calls Optimize(OptimizationType.OptimizeWithCostConstraints). The framework has renamed and merged several ButtonType members: other view models are moving from DropDown to Dropdown, and from ButtonText, BottomCommandButton and ExecuteButton to Normal. The optimisation enum has probably been renamed the same way. These references in this file break the build.

For the three split buttons I plan to use ButtonType.DynamicFilteredList. It looks like the closest member in the new set for a button that opens a list of its items. I could fall back to Normal, as the other view models do for plain command buttons. That would probably lose the drop-down, though, and the snapshot button in particular is described as carrying the snapshot and comparison entries as two items. For the optimisation calls I map Normal to Standard and OptimizeWithCostConstraints to CostConstraints. I keep everything else the same: the F5 key, the access predicate HasAccessRead, the priorities 80, 82, 110, 112 and 160, group 40, and the token names. Only the enum references change, so the ordering and shortcuts users rely on stay put.

Before I settle on DynamicFilteredList, I still need to check whether it really keeps split-button behaviour for the snapshot button. That button also carries its own command, created with CommandBuilder.CreateAsync and gated on SnapshotAvailable. If DynamicFilteredList only opens the list and ignores the primary command, clicking the snapshot button would behave differently. The Ctrl+Shift+J and Ctrl+J shortcuts are registered near the snapshot button, and they should keep working either way. I also need to confirm that Standard and CostConstraints mean exactly what the old values did, and are not reordered or split into different optimisation modes. Other view models are switching to ViewModelBase.Builders!.CommandBuilder, and the CommandBuilder calls in this file may need the same update.

A test should check three things. F5 and the Optimize button both pass OptimizationType.Standard. The cost-constraint button, which exists only when its function is available, passes OptimizationType.CostConstraints. The site filter, dimension filter and snapshot buttons keep their priorities and still show their child items, and the two filters stay visible only under IsMultiSiteType or IsMultiDimensionType as before.